The field in GameVariables that caches the global quest variables is named m_globalGuestVariables. "Guest" is a misspelling of "Quest": the key it maps to is GLOBAL_QUEST_VARIABLES, and its accessors are GetGlobalQuestVariable and SetGlobalQuestVariable. Anyone reading the class could think it stores something about guests. The name should match what the field holds. Behaviour must not change.

GameVariables keeps a private Variables field that Init points at the entry stored under GLOBAL_QUEST_VARIABLES in m_variables. If that entry is missing, Init creates a new Variables and stores it, so later changes persist. GetGlobalQuestVariable and SetGlobalQuestVariable read and write strings through that field. Everything around the field says "quest" while the field says "guest", so the name is a typo. I'm renaming it to m_globalQuestVariables. Other files are getting the same kind of cleanup, with cryptic names like p, giso and dntype replaced by descriptive ones.

The field is private, and the summary says it is not serialized, so the rename should not affect saved data. The persisted key is the GLOBAL_QUEST_VARIABLES constant, which stays the same. I need to update the declaration, every use in Init (the lookup, the null check, the fallback creation and the SetVariable call) and both accessors. A search for any leftover reference is worth doing, including reflection or string-based lookups, though I don't expect any for a private field. No new test is needed. Existing tests that set and then get a global quest variable, including after a reload, should still pass.